In the routine that picks a file by creation time, the variable tracking the chosen time is called minTime. It actually holds the newest creation time, and a comment has to warn readers about this. The name should say what the value is, so nobody misreads the selection.

Right now the method takes the first entry of file as the starting candidate and walks every entry, including index 0. It replaces the candidate only when minTime < curTime, so it returns the newest file, and on a tie it keeps the earlier one. The name minTime says the opposite, which is why a "despite its name" comment sits above it. I'll rename it to newestTime everywhere it is used and cut the comment down to the remark about ties, which is still worth keeping.

I won't change the comparison or the loop. Behaviour has to stay exactly the same: the empty-array early return, the strict less-than, and the loop starting at zero. This is one of several renames made to clarify meaning, like isHaveData becoming isNotInData elsewhere. A test should check that the newest file is returned and that on equal creation times the earlier entry wins.